If a profile's first save comes from something other than a quest, for example a percent progress step, that save game loses its inventory. Reopening the profile from the title screen brings the player back with none of the item stacks they had when that save was made. Any save should keep the stacks held at that moment, not only saves that come from finishing a quest.

Today GameSaver writes the "Items" string of "|Banana:10|" stacks only inside QuestCompleted, just before it calls MarkSaved. Other progress, such as an ArbitraryPercent doing its things, goes straight to MarkSaved. That marks the profile as saved but writes no items. When the profile is loaded from the title screen, the inventory therefore comes back empty, or with whatever a quest wrote earlier. I am moving the stack serialisation into MarkSaved itself, still guarded by Inventory.use being non-null. Every save path already ends there, so I don't have to chase each caller. Quest saves keep writing items exactly as before, only one call later. I also need to update the format comment near the quest code so it matches.

The test starts a new game in Slot1 with an Inventory on the player and triggers only a percent save. It then returns to ProfileSelect and reopens the slot. It should check that Banana comes back at 10 and that Banonkey is among the stacks. Both are probably what that percent step hands out, and I still need to confirm that in ArbitraryPercent.